The kiosk counter-sales form, KioskTezgahSatis, is split across several partial class files, and many of its members are declared more than once: _self, fisID, gunluk, tutar, fisTarihi, geneltoplam, musteriID and others. The form will not compile as one class. I want every field, property and static reference declared exactly once across the partials, so the form builds and sales, payments, scale handling and campaigns behave as they do now.

Right now this main partial declares a long block of state: device handles such as ecob, lcd and pd, the linq context, clsBakiye, fisID, masaID, musteriID, kasiyerID, garsonID, the money fields (bakiye, tutar, geneltoplam, alinan, paraustu), teraziclick, musteriEkrani and the static _self. The other partials redeclare many of the same names. The odeme partial and the staff-advance partial each declare their own _self. The designer-adjacent partial repeats gunluk, fisID, musteriID, geneltoplam and the others. One member the compiler would not even flag: this file declares an auto-property fisTarihi and also a separate _fisTarihi field, so the date could live in two places.

I'm removing the duplicates from this file and from the other partials rather than renaming them per file. Renaming would split what should be one receipt state into several copies. comboBoxEdit1, kioskTezgahSatisDataSet1 and gridView1 stay in the partial that already declares them. In the campaign partial, fisTarihi becomes a property that reads and writes _fisTarihi, which gives the date one store. I still need to confirm that _fisTarihi, _self, ecob, lcd and the other removed members are each declared in exactly one remaining partial. I also need to check that no initializer is lost, because the other partial set fisID to 0 and made faturali default to false. A clean build is the main check. A test should also show that setting fisTarihi and reading _fisTarihi give the same value, and that _self is one shared reference.